When decrypting a file, the size check uses the encryption limit rather than the decryption limit. The "file too large" message, in both Bulgarian and English, also reports the encryption limit in MB. Decryption should be judged against its own configured maximum, and users should see the limit that actually applies. Otherwise files are rejected or allowed by the wrong rule.

The decrypt path gets the file length through FileHelper.GetFileLenght before reading the whole file into memory. It then compares that length to Vars.Sys.MaxBytesEncryptFileLenght. The MessageBox text in both the LangIndex 0 and LangIndex 1 branches quotes Vars.Sys.MaxMBEncryptFileLenght. The comparison and the reported number are consistent with each other, but both use the encryption setting. So a file is accepted or rejected for decryption by the wrong threshold. I'll switch all three references to MaxBytesDecryptFileLenght and MaxMBDecryptFileLenght. The byte limit and the MB figure in the message then stay paired, and the message matches the check.

Before I rely on them, I need to confirm that those decrypt fields exist in Vars.Sys and are initialised consistently. The MB value should correspond to the byte value. If they are probably derived one from the other, that is fine. If not, the message could state a limit that disagrees with the check. The comparison stays strictly greater-than, so a file exactly at the limit still passes. Other LangIndex values, such as 2 in tests, fall through the switch with no message and still return. A test should set the decrypt limit below a file's size and the encrypt limit above it, then assert that decryption stops. It should also check that the English message contains the decrypt MB value.